The connector's outgoing API calls do not reliably reach the meal-planning API. The typed client gets no base address, and credentials are applied only when the active connection happens to be a bearer-token registration read from ambient action context. Queued get-by-day actions also seem never to be processed. The connector should send every request to the active API-key connection's base URL with that connection's key and username. Queued actions should be handled, and the connection test should run from the host without relying on action context.

Right now `RegisterServiceDefinitions` registers only the cache writer, through the SDK's `AddService` helper, so the action processor definition is probably never picked up. `ConfigureConnectorApiClient` registers the typed client without a base address. It attaches a parameterless `ApiKeyAuthHandler`, which at send time pulls the connection out of `ActionContext` and does nothing for anything that isn't a bearer-token registration. The test handler is wired through `AddConnectionTestHandler` and also reaches into `ActionContext`.

I'd rather resolve the active connection once, at registration, with `ResolveServices(hostConnectionContext.GetConnection())`. That should make `ApiKeyAuth` injectable. The client's `BaseAddress` and the handler can then both take it from the provider, so the handler no longer depends on ambient state. I'm registering both service definitions as `IConnectorServiceDefinition` singletons so the cache writer and the action processor go through one pattern. The test handler becomes a plain transient that gets the API client injected. Consumers such as the data reader and the get-by-day handler must depend on the interface the typed client is registered under, not on concrete `ApiClient`.

A few edge cases matter. `new Uri(BaseUrl)` throws if the URL isn't absolute. The handler now appends its parameters instead of overwriting the query, so the get-by-day hash survives. A null request URI still throws.

Tests should check three things. The typed client resolves with the connection's base address. The header is set and any existing query is kept alongside the added parameters. A failed connection test reports the HTTP status code, or 0 when there isn't one.